The test helper that posts vouchers through the voucher screen does not behave like a user. It sets the ledger combo's SelectedIndex directly, and it runs Add without first unlocking the screen's fields the way the toolbar does. So the tests never exercise the keyboard path people actually use to pick a ledger: open the list, arrow to the entry, press Return. That path is currently broken on Mono, where Down moves the grid to the next row. The tests should drive the screen the way a user does, and they should fail if saving a voucher puts up any unexpected message.

The test's Add clears the event manager's Handled and Cancel flags, calls main.FormEvent with btnAdd, and sets the active form mode to add. The toolbar does more than that. Its click handler, toolStrip1_ItemClicked, unlocks the screen's fields before the add. The test skips this step, so the form it drives is not in the state a user's form would be. I'll make Add call Common's UpdateFormEditLock on the child form with true before FormEvent, so the fields are editable as they would be after a real click.

The voucher entry loop types B or T into To_By and moves the current cell to Name. It then assigns SelectedIndex on the editing ComboBox. That assignment hides a real bug. When the Name column is clicked, the cell-click code calls BeginEdit and drops the list down. On .NET, BeginEdit gives the combo the keyboard. On Mono the focus probably stays on the grid, so Down goes to the grid and moves to the next row. A test that sets SelectedIndex can never catch this. The fix in the form is to call Focus on the editing control after BeginEdit and before opening the dropdown. The test must then press keys instead of assigning the selection.

For the key presses I'll write a small helper that builds a WM_KEYDOWN message (0x100). It targets the editing control if that control holds the focus, and the grid otherwise. The message goes first to PreProcessMessage, and if that does not consume it, to the control's WndProc, called by reflection because it is protected. DoEvents then follows. This is roughly the path the message loop takes. I prefer it to SendKeys, which depends on a focused top-level window, and to calling the grid's key handlers directly, which would skip the same routing that differs between runtimes.

The selection itself goes like this. I still find the index of the wanted L_No among the list's DataRowView items. Then I press Up to get to the first entry, Down once per step to reach the index, and Return to commit. If the ledger is first, the index is 0 and no Down is pressed. If the ledger is not in the list, FindIndex returns -1, the loop does nothing, and the wrong ledger is chosen. That should show up as a wrong amount or ledger later in the test. Pressing Up once only reaches the top if the list opens at most one entry down, which I'll need to watch for. If focus fell back to the grid, Up and Down would move rows, so the test also pins down the focus fix in the form.

Finally, the books-setup method posts two vouchers, a receipt and a payment. I'll wrap both in EmployeeTests.Answer("OK") so that any message box is answered instead of blocking the test. After the block I'll assert that EmployeeTests.Said is empty. A save that puts up a message, such as a validation complaint caused by a bad ledger pick, then fails the test instead of passing quietly.